The J130 guide test follows a main task from the task bar to an empty resource plot and builds the gold mine there. It then checks that the server marks the task done and that the bar offers the reward. It stops at that point, so nothing covers what happens when the player claims. We want the test to go one step further. Clicking the task bar should pay the task's gold reward, and the bar should then show the next main task. A broken claim flow would then fail this test instead of going unnoticed.

Today the test clicks through to a resource plot and builds a gold mine with "Build now". It waits until mainTask.Status is eTaskStatus.Complete, then reads the bar label, which should be "Build a gold mine (1)   [00FF00]Claim[-]". It also checks that the server state for seeker000001 reports main_task status 1. After that it logs back in through LordSteps.LogInAs and runs its assertions. The claim itself is never exercised, so a reward that isn't paid or a bar that never advances would pass.

I plan to continue the same scenario before the re-login. First I read the player's current Gold through GetPropertyValue(eProperty.Gold), then click Main + "TaskTip/Btn_TaskTip". I wait with GameSession.Frames until the gold equals the earlier value plus 500, which is what I expect TaskConfig to give for this task; I should confirm that number in the config. Then I wait until the label reads "Upgrade the gold mine (2)". Polling with Frames fits how the rest of the test waits, and it avoids timing assumptions because the reward probably arrives through a server round trip. Comparing against the gold read just before the click keeps the test independent of the starting balance.

Both new checks have to run before LogInAs, because re-login resets the session state. I also read the final bar label into a string and pass it as the message of the "next" assertion. If the next task's text differs, the failure then shows what the bar actually said. The doc comment needs a line saying the claimed task pays and the bar moves on. The test should pin down that the gold rises by exactly 500 and that the next task's label is the exact expected text.